The calendar date editor misbehaves when the caller passes an unusual set of month names. With more than thirteen names it throws while building the date format. It also uses the raw month and day names it was given, not the checked names it stores. It should accept such input, use at most twelve month names, and keep the thirteenth month empty.

In the CalendarDialog constructor, `calendar.MonthNames`, `formatInfo.DayNames` and the month-name copy all read the `monthNames` and `dayNames` parameters directly. The class also has fields of the same names, which are probably the vetted values set earlier. The existing comment admits that `monthNames` is not length-checked. The copy loop runs to `monthNames.Length` into a 13-slot array. Thirteen names fill index 12, which is then overwritten by the empty string. Fourteen or more write past the end and throw. I will read `this.monthNames` and `this.dayNames` everywhere and stop the loop at 12 entries, so slot 12 always ends up empty. Capping the loop is simpler and clearer than rejecting long input or resizing the array, and it keeps the current shape of the code.

Short input is still an open question. Fewer than twelve names leave null slots, and `DateTimeFormatInfo.MonthNames` probably rejects those. I need to check what the field assignment guarantees before relying on it. CalendarEditor builds its format the same way, so it needs the same fix. Tests should cover null, exactly twelve, thirteen and fourteen month names. Each should confirm no exception, that the first twelve names land in order, and that the thirteenth entry is empty.